The report CalculateTotal methods bring a local DataTable variable (dtReg, tmp, dt) into scope that only points at the report's own table field. It reads as a copy and hides that the TOTAL row is added to the bound table itself. Each method should use its field directly, so the behaviour is obvious, and the totals should come out exactly as they do now.

In this report's CalculateTotal, dtReg is assigned from the dt field. The comment already admits it is the same object, not a copy. The new totals row is created from dtReg and added to dtReg. That means it goes into dt, which is then reassigned to grdSalesItem.DataSource. The alias adds nothing, and it invites a reader to think dt is left untouched. The sibling reports do the same thing with tmp, and with a local dt that shadows dtSaleItem or dtRegister. A deep copy would change behaviour, because the code that follows expects the row in the bound table. So I drop the alias rather than clone.

I replace dtReg with dt in the NewRow and Rows.Add calls and remove the explanatory comment, since nothing needs explaining now. The same cleanup goes into the other report classes so they read alike. Behaviour should not change. A test should check that the totals row is still appended to dt as its last row and gets the beige background. It should also check that an empty grid still gets no totals row.